The channel 4 ad handler in Item is named as if it handled Tapjoy, but it actually runs on the Unity Ads channel and credits the fourth cooldown timer. The name should say what the callback really does, so readers stop going looking for a Tapjoy integration.

Right now the channel 4 method in Item calls GameManager.Instance.AdMgr.ShowAD_UnityAds and passes onTapjoyAdEndedEvent as the completion callback. That callback calls GetAdReward and then StartAdCoolTimer(TimerCode.AD_4). Nothing Tapjoy-related happens in that path. The comment already says it uses Unity Ads but reports to the fourth timer so it keeps its own cooldown. The name is probably left over from an earlier ad provider, and it misleads. It also breaks the PascalCase style of the neighbouring handlers, which end in StartAdCoolTimer(TimerCode.AD_3) and similar. I'm renaming it to OnFinishedUnityAds4. It is a rename only: the body and the timer code stay the same, and so does the call that passes it to ShowAD_UnityAds.

I could fold channel 4 into the channel 1 handler with a timer parameter. I won't, because that changes behaviour, and this is meant to be cleanup alongside the other renames in this pass, like mainLv becoming mainIdx and the clearer names in Achievements and CloudSave. The method is private by default. Still, any reference by string, such as SendMessage or an inspector-wired event, would break silently, so I'll search the project for the old name. The check after the change is that watching an ad on channel 4 still grants the reward and starts only the AD_4 cooldown, with channel 1 unaffected.